The visible-condition trigger type that means "always visible" still carries the misspelled, inconsistently styled name eVisibleSatisfted. Its neighbours follow the E_UPPER_CASE convention, such as E_ALWAYS_ON and E_INVALID_TRIGGER_TYPE. The name should read clearly and match that convention. The serialized byte value must stay the same, so projects saved earlier still load and save identically. Shared code 3 has to keep meaning "always visible" for visible conditions and "no trigger" for input conditions.

In the trigger-type reader, byte code 3 is ambiguous. When IsvisibleCondition is set it becomes eVisibleSatisfted, and otherwise it becomes eNoTrigger. On the write side, eVisibleSatisfted maps back to 3. The bit-condition setup also uses it as a fallback. If ValidateCondition fails, VisibleSelectedTriggerType is set to eVisibleSatisfted, that value is copied into the settings' VisibleTriggerType, and the method returns without registering the condition. The value's real meaning is that the item is always visible, but the name is a typo and breaks the E_ style used by E_ALWAYS_ON. The screen-type enum is being moved to E_BASE_SCREEN and E_POPUP_SCREEN in the same way. So I'm renaming the member to E_ALWAYS_VISIBLE rather than adding an alias. Keeping both names would leave two spellings for one value, and the switch statements could drift apart.

The rename changes no behaviour. Code 3 still branches on IsvisibleCondition, the write path still emits 3, and the validation fallback still assigns and returns. I'll fix the explanatory comments too, so they name the new member. The enum declaration itself probably lives in another file and needs renaming there. I'll also search the whole project for any other references to eVisibleSatisfted. A round-trip test should pin this down. Code 3 read as a visible condition should give E_ALWAYS_VISIBLE and write back as 3. Code 3 read as an input condition should still give eNoTrigger. A visible bit condition that fails validation should end up as E_ALWAYS_VISIBLE in both the CDC object and the settings.